In the write-present-value dialog, ticking "COV" subscribes to change-of-value notifications, but after that the present value text box and the out-of-service checkbox stop updating. They stay frozen at whatever was last polled. With COV on, these two fields should follow the values the notifications deliver, so the dialog still shows the object's live state.

Right now the polling loop skips the ReadPropertyResp calls for OUT_OF_SERVICE and PRESENT_VALUE whenever checkBoxCOV is checked, and it does nothing else for those two fields. Subscribing was meant to replace polling, but nothing ever feeds the notified data back into the controls. The COV notifications already store into the object's properties, so I can read them locally with FindProperty instead of going to the network. In the checked branch I read PRESENT_VALUE and set textBoxValue from it. For out-of-service I use STATUS_FLAGS, since that is probably what a notification carries, and bit 3 of it is out-of-service. I read it through GetBACnetApplicationData().ToBool(3).

If a property has not been stored yet, for example before the first notification arrives, the pattern match on FindProperty just leaves the control alone. I'll also update the comments in the loop and in checkBoxCOV_Click to say this. The test should open the dialog for an analog output, tick COV, write 66.5 from elsewhere, and check that textBoxValue starts showing "66.5" within a timeout. It should then untick COV and relinquish the priority it wrote at, so later tests start clean.